The HUD test suite pins down two behaviours it should not. One is the hidden-object list: the "Tasks n/2" label, its fading once the set is done, the coins_completed value, and the panel and back button being turned off. The other is the one back-button case with a nonzero hour argument that expects a direct jump to Sagrato_giorno_02. Neither is a settled requirement yet. These checks should be dropped so the suite only asserts agreed behaviour.

J13_HiddenObjectCount sets up a scene through HiddenObjects(""). It then takes the lowest-ZOrder dfLabel under G.hScrl and expects "Tasks 0/2", "1/2" and "2/2" after tapping hoA and then hoB. It also expects opacity 0.25 on that label, coins_completed at 1, G.hPanel inactive and G.backBtn disabled. That ties the test to label ordering, exact text, a fade value and a completion side effect, none of which is agreed behaviour. I'm removing the whole test rather than loosening single asserts, because the behaviour itself is what's unsettled. I'll check whether the HiddenObjects helper is still used elsewhere. It probably is, since the J13 idle-ring theory covers a hidden-object scene case.

In the J16 back-button theory, the (1, 0, "Sagrato_giorno_02", "Sagrato_giorno_02") case claims the non-3dg path for that hour goes straight to Sagrato_giorno_02. I'm dropping only that row. The remaining rows still cover a direct jump to Biblioteca_01, the tunnel route for both Biblioteca_01 and Sagrato_giorno_02, and presumably the no-destination case, so the routing through "tunnel" stays pinned. After this, the direct non-3dg path is only exercised for the other hour. Nothing in production code changes here. If the hidden-object counting or that back route becomes a requirement later, it should get a new test written against that spec.